In the settings dialog, pressing the synchronize button for an index file twice in a row does not reliably give two results. The second press can be lost, or its result message never appears, so the user cannot tell whether the second synchronization ran. Each press should carry out a synchronization and report its own result, even if the first run has not finished. This matters because users often click again when nothing seems to happen. A regression test should guard this.

The synchronize action on the index-file tab of SettingForm probably runs in the background and shows a MessageBox when it finishes. Clicking twice quickly seems to leave the two runs interfering: one report goes missing, or the second click is dropped while the first is busy. The production handler still needs a close look to find which shared state, such as a running task, a cancellation source, or a busy flag, causes the second report to vanish. My aim is that each click ends in its own reported result rather than being silently merged or ignored.

The test should pin down what the user sees, not the internals. I set up a small tree with TestUtility.CreateTree, build a real compressed index with IndexFile.Create, and put it in Settings.Instance.RecentIndexFiles so the dialog lists it. Then I show the form and switch tabControlSettings to tabPageIndexFile first, because PerformClick probably does nothing on a button whose page is not shown. After two PerformClick calls on buttonSynchronizeIndexFile, I pump messages with TestUtility.PumpUntil until two result messages have appeared.

MessageBox is modal, so the test can only observe it from inside the message loop. A WinForms Timer with a 50 ms interval scans Application.OpenForms for a form whose DeclaringType is MessageBox, counts it, and closes it so the runs can go on. That needs a System.Windows.Forms using. I call TestUtility.ResetSettings first so settings left over from other tests cannot affect the count.